The map screen's completion counter for collect levels looks up the wrong level's medal. It therefore shows the wrong completed count, probably off by one depending on whether the last standard level is medalled. The counter should reflect whether the final collect level has actually been earned.

Today the collect-level text in TmpMapScene builds its key as "level" + collect_levels.Count + "_medal". It then picks max_collect_count-50 or max_collect_count-51 depending on whether that medal is above zero. The standard counter uses "level" + standard_levels.Count, which is the last standard level. The collect counter reuses the same pattern, but collect levels probably come after the standard ones in the global level numbering. So collect_levels.Count alone points at some level inside the standard range, not at the last collect level.

The fix is to offset the index by standard_levels.Count, so the key names level standard_levels.Count + collect_levels.Count. I keep the existing -50/-51 arithmetic and the formatting. I'd rather not rework how max_collect_count is computed here, since that logic sits elsewhere and would need its own review. A test should check the displayed count when only the final collect level is medalled versus when it isn't. It should also confirm the result no longer depends on a standard level's medal.